The import and export wizard pages sit in the DataTransportationWizard forms namespace, but their data container and operation kinds still live in a separate Wizards.DataTransportation namespace. The code therefore reaches across namespaces with long fully qualified names. The wizard should be self-contained in one namespace so it is easier to read and maintain.

This page imports Obrotro.PasswordManager.UI.Wizards.DataTransportation only to get DataContainer and OperationType. It still builds the container with the fully qualified name when it stores the chosen import file name on the ImportDataWizard host. I am moving those types into Obrotro.PasswordManager.UI.Forms.DataTransportationWizard, which is where the pages already are. Once they live there, the old using can go and the plain name DataContainer resolves on its own. I prefer this to keeping the old namespace and adding an alias, because the types are used only by this wizard.

Dropping that using may change how Display resolves. Both Admin.CommonUI.Helpers and UI.Helpers are imported, so I pin Display to the UI helpers with an alias rather than depend on resolution order. The import-summary page needs the same treatment for Display and Helper. Several sibling pages also carry stale usings from the ApplicationWizard and ValueWizard namespaces, and I clean those out as well. After the move, a build must confirm that nothing else still refers to the old namespace. A test should check that choosing an import file sets DataContainer.FileName with OperationType.ImportAdminData.